Watching a rewarded video to revive grants the revive even when the player closes the ad early without earning the reward. The same happens with the guide-level wingman ads. Players should get these rewards only when the reward callback for that specific ad actually fires.

In UIManager's revive flow, ShowRewardAd takes three callbacks. The reward callback sets isRewrad. The close callback sends the reward-analytics event and revives only if isRewrad is true. Otherwise it ends the run through LookTVerror. The show callback, though, also sets isRewrad to true. That means any ad that starts showing counts as rewarded, so skipping it still revives the player. The existing comment also notes that isRewrad is never cleared, so a flag left over from an earlier ad could leak into this one.

The fix is to have the show callback set isRewrad to false. That resets the flag for each ad, and only the reward callback can set it after that. I'm doing the reset in the show callback rather than in the close path because that keeps the close logic unchanged. I'll also update the comment.

UIGuideLevel's two wingman ads have the same show-callback pattern, so they need the same fix.

A test should pin down two cases. First, a shown-then-closed ad with no reward ends the run. Second, show, then reward, then close still revives. That second case assumes the SDK always fires the show callback before the reward callback, which probably holds but I still need to confirm it.